Several detection-zone and detection-logic behaviours are wrong. After the horizon is levelled, only the corner lookup changes. The saved coordinates and the camera-to-target mapping still use the tilted edge. A zone whose coordinate list is missing does not fail cleanly on initialisation. The sensitivity matrix marks one row too many below the zone's bottom edge. A spot that drifts only slightly is treated as moved. Automatic fire ends only when something outside the logic sets the miss count. All of these should behave correctly and be covered by tests.

The tests express the wanted behaviour, so I start from them. For `CorrectHorizon`, the indexer already reports the levelled corner: `zone[Coordinate.TopRight].Y` becomes 80. But the correction probably writes only to whatever backs the indexer. `zone.Coordinates` and the transform used by `GetTargetPoint` keep the old tilted corner. Saving the zone or mapping a spot then uses different geometry from what was drawn. So the correction has to write back to the stored coordinates and rebuild the mapping. I will pin that down two ways. `Coordinates[TopRight].Y` must equal 80. A point just inside the bottom-right corner, (579, 403), must map to the full target (1920, 1080). The service-level tests agree with this: a zone whose top edge is off by ten pixels reads back levelled, and a calibrated zone comes back with its top and bottom edges at their outer corners.

`InitCoordinates` probably dereferences `Coordinates` without a check. When the list is null it should return false and leave `IsEmpty` true, not throw. I am extending the existing empty-zone test rather than adding a new one, because the state it leaves behind is the same.

The sensitivity matrix in the test has 8 columns and 4 rows over a 16×8 image, so each cell covers 2×2 pixels. The zone spans x from 4 to 12 and y from 2 to 6. The columns already come out as "00777700", which means the right edge at 12 is treated as exclusive. The rows mark the row starting at y = 6 as inside, so the bottom edge is treated as inclusive. The two axes disagree. The fix is to make the bottom edge exclusive as well, and the expected last row becomes "00000000". I have to check that whatever consumes the matrix does not rely on that extra row.

For steadiness, the comment gives a default radius of 50. A move from (100, 100) to (120, 100) is only 20 pixels, yet it currently counts as movement. The distance check is probably wrong in its units or its comparison. What I want is that a Euclidean distance strictly below the radius counts as steady. The (130, 140) case is exactly 50 away, so it pins the boundary: reaching the radius means the spot moved. I am keeping both sides of that bound in the test.

Automatic fire is the larger behavioural fix. The old test forced `MissedDetecionInAutomationFire` past `DetectionLogic.MaxMissedDetection` by hand, which hid the fact that `RunLogic` never advances the counter on its own. Now the test feeds frames that do not produce a hit once the dead zone has ended. Fire must remain `RunOn` through the early misses, switch to `End` once more misses than allowed have piled up, and go back to `Undefined` on the next frame. I need to make sure the counter resets on a genuine hit so that a normal burst is not cut off. Nearby service code also gets fixes in the same pass: a null engine in `SetDetectionZone`, disposal of processes and images, a config file that cannot be read in `AdjustmentStop`, and event handlers doubled by `ReinitGrabber`. These are independent of the zone logic here.